Switching the editor between FBD and ladder modes more than once causes two problems. The Paste drop-down can end up listing Paste and Incremental Paste twice, because the ladder path adds them back even when they are already there. Also, the Advanced Instructions button shows generic advanced text instead of the FBD-specific text. The menu should stay clean no matter how often modes switch, and the button should show FBD wording.

In the ladder branch, the code first makes ButtonPaste and ButtonIncrementalPaste visible again and then adds both to ButtonPasteMain.SubItems without any check. That is correct only if the FBD branch has run first and cleared them. If the ladder setup runs when they are still in the collection, for example on first load or on two ladder refreshes in a row, they get added a second time. I considered making sure the FBD clear always runs first. That relies on call order I can't guarantee, so I'll guard each Add with SubItems.Contains instead. That works whatever state came before, and two short checks cost nothing.

Separately, ButtonAdvancedInstructions.Tag sets TXT=ADVANCED_0. The neighbouring buttons use plain text keys such as BASIC_0 and DRAW_LINE_0, but this button should point to FBD_ADVANCED_0. I'm leaving the tooltip key TT_140 as it is. I still need to confirm that FBD_ADVANCED_0 exists in the string resources, or the label could come up blank. A test should switch FBD→ladder→ladder and ladder→FBD→ladder and check that ButtonPasteMain holds exactly one copy of each paste item.